Native menus dressed in the kit look are using the wrong surface and color roles. The edge frame is drawn on the wrong kind of surface, and an unlit toggle track takes the input-panel color instead of a proper shade. Both should follow the kit's current role names so dressed menus look consistent.

The surface refresher picks an edge sprite only when the role is KitSurfaceRole.Panel and draws it as the first child so it sits behind the panel's other children. Elsewhere the kit already puts its backings on KitSurfaceRole.Window, both for native menu bodies and for KitSkin's fit of the Brown panel art. So it is probably the window surfaces that should carry the frame, and I key the check on Window. I keep it as one role check rather than widening it to several roles, so that other surfaces do not start getting a frame. When the role does not match, the frame still has to be deactivated, not left showing from an earlier pass.

For toggles, the off track currently uses KitColorRole.InputPanel. The change is to KitColorRole.Shade. The on state stays Accent, and the 0.4 alpha fade for non-interactable toggles is unchanged. The remaining KitColorRole and KitSurfaceRole uses in the file still need a look. A test should check that only Window surfaces get an active frame and that an off toggle's track takes the Shade color with the correct fade.